The photo and signature upload services store images even when the login and password given are wrong. Uploads should be refused with the usual bad-credentials code, and nothing should be saved, so that only real web accounts can attach images to savers.

Today pvgUploadPhotoSignature, pvgUploadSignature and pvgAjouterPhotoEpargnant take a login, a password and a profile code. The tests pass "agent"/"mdp" for these, create no web account with those credentials, and still expect the upload to return TRUE. So the credentials are probably never checked before the rows are written. I want each of these services to check the login and password against the web accounts first, the same way the other authenticated calls do. If that check fails, it should return the bad-credentials code WSB0006 and insert no rows.

After this, every test that uploads needs a real account. In this test, the upload that sets up the download checks would otherwise be refused. So I create "agent65" with pvgCreerCompteWeb, passing "mdp", profile "04", agency A65 and operator OP65, and I upload with it. The download assertions stay as they are. In the other test files I check the WSB0006 case with a wrong password, and I also check that no PHOTOSIGNATURE row is left behind.